The per-layer bounding rectangles built from tile positions come out wrong. Their edges are distorted or non-finite instead of matching the outermost tiles of each layer, so anything that relies on a layer's extents in world coordinates misbehaves. Each layer's rect should span exactly from its minimum to its maximum tile world position. A layer with no tiles should still end up with inverted bounds, xMin greater than xMax.

Today the loop creates a UnityEngine.Rect and seeds it through the xMax, xMin, yMax and yMin properties with float.MinValue and float.MaxValue, then widens it tile by tile through the same properties. Those are not independent fields. Rect stores a position and a size, so setting xMax changes width relative to x, and setting xMin moves x while trying to keep xMax where it was. With extreme seeds the subtraction probably overflows to infinity, or the large magnitudes swamp the real coordinates. Later assignments then recompute edges from those broken values, so the final bounds do not match the tiles.

I will keep the four extremes in plain float locals, seeded the same way and updated with the same comparisons against TilePostion.TPostoWPos of each tile, and build the rect once at the end with Rect.MinMaxRect. For an empty layer the locals keep their seeds, so the rect is still inverted. Its width may become non-finite there, which the existing comment about inverted bounds already allows. A test should check that a layer's rect equals the tile extents, including a single-tile layer and negative coordinates, and that an empty layer reports xMin greater than xMax.